The pixel-to-unit scale (100 pixels per unit) is written as a bare 100f in many places: mesh builders for the slime dome, arm capsule and flat contour meshes, the `Local` offset helper, and the arm ground-clamp code. If the scale ever changes, every copy has to be found and edited by hand, and missing one would quietly misplace or missize geometry. All of these conversions should read the scale from one shared place, with no change to what the game shows today.

Today the conversion is inlined everywhere. `Local` divides dx and dy by 100f and flips Y. The dome builder turns each Bezier point into a `MeshRevolve.Rib` with height -p.y/100f and radius max(0, p.x)/100f. The capsule builder halves thickness and divides by 100f for the radius, and divides length by 100f. The flat-mesh path maps each contour point to (x/100f, -y/100f) before triangulating. A second mesh file repeats that contour mapping, and the arm code converts (540f - shoulderPx.y) with /100f before calling `PixelSpace.LiftAboveFloor`.

`PixelSpace` already handles pixel-to-world placement through `ToDepth` and `LiftAboveFloor`, so it is the natural owner of the scale. I'm exposing it there as a PPU constant and dividing by it everywhere instead of adding a local constant per file, which would still leave several copies. I'll make it a float set to exactly 100 so every result stays bit-for-bit the same and nothing falls into integer division. I'm leaving the 540f in the arm code alone. It is a pixel coordinate, not a scale, and belongs to a separate cleanup. The comments that say "divided by 100" stay true while PPU is 100. I'll still check them, and search for any other 100f used as the scale that these call sites don't cover.

A test should pin the mapping itself. `Local(100, 100)` should give (1, -1, 0). A dome rib at pixel (100, -200) should give radius 1 and height 2, and a negative x should clamp to radius 0. Capsule radius and length should come out unchanged for known thickness and length values. The arm's ground Y for a fixed shoulder position should match the value it had before.